On the class form, reloading the department list can select the wrong department. If a department is added with a number that sorts before the one a class uses, the class's department combo box lands on a different department, and that can be saved. Also, typing non-numeric text into the go-to-ID box should be ignored rather than causing trouble. Selections should follow the department, not its position.

When the Dept table is refreshed, the code remembers deptIDComboBox.SelectedIndex, clears the selection, empties and refills dordaNorDataSet.Dept, resets the binding source, then sets the same index back. The existing comment already says why this breaks: the selection is restored by position. A new department with a lower ID shifts the rows, so index n now points at another DeptID, and because the combo box is bound to DeptID with OnPropertyChanged, that wrong value is written into the class row. I'll capture SelectedValue instead and put it back as SelectedValue after the fill. If nothing was selected, I set SelectedIndex to -1 explicitly rather than assigning null. If the saved department is no longer there, the selection probably ends up empty. That needs a check, but it is still better than picking a neighbour.

The go-to handler passes bindingNavigatorID.Text straight to classBindingSource.Find on "ClassID". That column is probably an integer, so a string key may not match or may throw. I'll parse the text with int.TryParse, return when it fails, and search with the int. Tests should add department 2 while class 10 uses department 3, then assert the saved DeptID stays 3. They should also click go-to with "x" and check nothing breaks.